A fish that spawns tucked against a rock can get stuck or glitch instead of swimming away. When the rock is nearer than the stopping margin, the next leg of its swim runs backwards into the rock. A fish spawned in a nook should pick legs that take it out of the nook.

When a fish picks a new leg, it draws a _travelRange between 5 and 10 units along the chosen direction. It raycasts that far and, on a hit, shortens the range to the hit distance minus 0.2 so it stops short of the collider. If the collider is closer than 0.2 units, that subtraction gives a negative range, so _targetPoint lands behind _startPoint, opposite the direction. A fish wedged in a nook then swims the wrong way, into whatever is behind it.

I'll clamp the shortened range at zero with Mathf.Max, so a collider that close gives a zero-length leg and the fish stays put for that leg. It keeps picking directions until one is open. I'd rather not flip or re-roll the direction here. The clamp is the smallest fix and keeps the "stop before it" intent, and I'll note the zero-leg case in the comment. Whatever consumes _travelRange probably needs a look, to check that a zero-length leg doesn't stall or divide by zero. A test should box a spawn in with rocks 0.1 units away on three sides, let the game run a few seconds, and assert that no errors are logged and every fish ends up out through the open side.